The gameplay scripts that check what touched them are hard to read. They test for a component with an odd double-negation idiom, fetch it by Type object, and then cast the result back to its class. A few other spots wrap assignments in redundant casts or parentheses. This noise appears in many trigger and collision handlers, including the launch logic here. I want these checks and accesses written in ordinary, idiomatic Unity C#, with behaviour unchanged, so the scripts are easier to maintain.

In the OnTriggerStay handler, the code checks for Movable with `!!other.gameObject.GetComponent(typeof(Movable))` and then casts `(Movable)` before reading or setting `launching`. It treats PlayerMove and Barrel the same way. In Start, the `camAudio` assignment has a needless pair of parentheses. These work because UnityEngine.Object has an implicit bool conversion, and because the non-generic GetComponent returns Component. The result is still clumsy and repeated in nearly every handler.

I'm switching to `GetComponent<T>()`, which already returns the typed component, so every explicit cast goes away. Inside an `if`, the generic call's result converts to bool implicitly through Unity's Object operator. That conversion treats null and destroyed objects as false, the same as the `!!` form did, so the truthiness semantics match. I'm not caching the components in locals here. That would be a separate refactor, and it would change the shape of each handler. The goal is a mechanical, behaviour-preserving cleanup.

The same pattern needs fixing in Conveyor, Cd, ColorGet, Cake, CakeCola, CakeColaWarpZone, ComputerKeyboard and EnemyNano. I also want to drop the redundant `(GameObject)` and `(bool)` casts in PlayerTutorial, Sea and DirectionalSurface. Those casts are only removable if the fields they read, such as `spawner` and `overlaySea`, are already typed GameObject. I still need to confirm that. For testing, launch a Barrel and the player through the accelerator and confirm each launches once per `launching` cycle, and that the sound plays for Barrel and the player but not for other Movables.